Many source files in the VelvoRia Core projects carry `using` directives for namespaces they no longer use. Some of these, for example Certificaciones, Ofertas and Pqo, may not even exist any more. This clutters the files, hides real dependencies between modules, and can break the build if a referenced namespace is removed. The stale imports should be cleaned up so each file declares only what it actually needs.

This file sits in `VelvoRia.Core.Instances`. It imports a long tail of namespaces: Persistence.Instances and Persistence.Interfaces, Planificaciones, OrdenesObra, MesaOperativa and its Comunicaciones sub-namespace, Almacen, Administracion, Maquinaria, Utils.Messages, Certificaciones.Certificaciones, Utils.Extensions, Financiero and Ofertas. None of them appear to be referenced by the code below. I'll keep only the directives the body still relies on: the System ones, Persistence.Access, PresupuestosObra with Obras and Presupuestos, Utils.Enums, Utils and Core.Comunes. I'm not adding aliases or fully qualifying names. The goal is purely dead-import removal, so behaviour should stay identical.

The same sweep applies to sibling files. One of them still spells `LockingResult` and `NumberUtil` through an `Orathor.Utils` prefix, which has to become `VelvoRia.Utils` in the same pass. The main risk is an extension method or type that is resolved only through a removed namespace, particularly Utils.Extensions. The test is therefore a clean compile of every touched project with no new unresolved-symbol errors.